The fortune wheel approval grants the marketplace an allowance of only ulong.MaxValue, not the full uint256 range that ERC-20 allowances support. The approval should be the true maximum uint256 value, so the spend allowance effectively never runs out. The fortune wheel test should expect that value.

Today the page in Client.Pages builds an ApproveFunction with Amount set to new BigInteger(ulong.MaxValue). That is 2^64−1, far below the uint256 ceiling. For a token with 18 decimals this allowance can be used up, after which users would have to approve again. The usual "infinite approval" is 2^256−1. In the page I will compute it as BigInteger.Pow(2, 256) - 1 instead of writing out a hex literal. That form is readable and plainly correct. Spender, FromAddress and GasPrice stay as they are.

FortuneWheelTests pins the old value by comparing the recorded approve transaction's Amount to ulong.MaxValue.ToString(). It must change to the same BigInteger expression, which means adding a System.Numerics using. The test should keep checking the call order (approve then rollRandomWeapon), the Spender and the second transaction's target. The serialized Amount must match the decimal string of 2^256−1 exactly.